On the staff and club editing pages, picking a nation in the nation list has no effect. Every staff member or club in the current set still gets edited, and every club is still written back. Picking a nation should limit the edits to the staff or clubs of that nation. Leaving the list empty should still affect everyone. The full club set should come back once the pass is done.

On the staff side, the method builds an ActionContext and applies each spinner's setter to all of `targets`. Its `CheckLabel` computes a regex match of the staff's nation name against `Label` and then throws the result away. On the club side, the method runs every `ApplyClubValue` and the status update over all `clubs`. Only afterwards does it call `ForEach(nation.CheckClubName)`, which is a void call with no effect. So both nation checks are dead, and they sit in the wrong place anyway. I am changing both checks to return a bool so they can serve as `FindAll` predicates. I will filter the list once, before any setter runs, instead of testing the nation inside every setter.

For staff, I set `context.Label` from `StaffRoleCombo` and narrow `targets` when the label is non-empty. For clubs, `clubs` is probably a field, since it is reassigned. I keep the original list in `picked`, filter by `ClubKitCombo`, run the setters, and write only the filtered clubs. Then I restore `clubs = picked`, so the next pass starts from the full set. A null or empty selection skips filtering, and the existing null check on `clubs` still returns early. The match goes through `IsRegexMatch`, so a nation name with regex metacharacters probably needs a look. Tests should pin down three things. With a nation picked, only matching clubs or staff change, and only those clubs are written. With no selection, all of them change. After a filtered pass, `clubs` again holds the full list.